When the DalriRo server gate cannot start CymeLorApp, the client gets back PROCESS_BASLATILAMADI, an internal error code. Clients should get the generic unexpected-error code instead. The one exception stays: when CymeLor is not installed on the client, they should still get that specific code.

Right now DalriRoServerGate picks the error code to send. If the root cause's HResult is 0x80004005, it sends ISTEMCIDE_CYMELOR_KURULU_DEGIL. Otherwise it forwards exception.CymeLorErrorCode as is, so a failed CymeLorApp start reaches the client as PROCESS_BASLATILAMADI. I want every other failure to go out as BEKLENMEYEN_HATA_OLUSTU and keep the "not installed" branch as it is. I'm not remapping code by code. One fallback keeps internal codes from leaking to clients, including codes added later. The cost is that the client no longer sees which internal step failed. That detail probably belongs in logs, which still need a look.

The existing test for this case has to change with it. It skips when another CymeLorApp process is already running, and I keep that skip. Its name should become ClientGetsUnexpectedErrorWhenCymeLorAppCannotBeStarted. It should assert that the reply's State is ERROR and its Result is BEKLENMEYEN_HATA_OLUSTU's ErrorCode, so the generic code is pinned for the start failure.